The generated wrappers around EnvironmentArgs (and its nested __c helper) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding treats that slot as output only: the runtime fills it in and the wrapper then checks it. Passing it by ref doesn't match how the binding is meant to be called, and it blocks building against the interop layer. Every call in this class, and in the other generated wrapper classes using the same pattern, should pass the slot as an output argument. Exceptions thrown inside the runtime must still be rethrown exactly as they are today.

Today every wrapper method on EnvironmentArgs follows one shape. It declares a local nint ptr set to 0 and builds an argument array with stackalloc when there are arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for the static get_Instance and HasArgDirect), the argument array or null, and finally ref ptr. Then it hands ptr to Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. The same shape appears in the nested __c class, in its constructor and in the _AddArgs_b__5_0 lambda body.

The trouble is in the last argument. The native call never reads the exception slot; it only writes it, so the parameter is meant as an output. The binding probably declares it as out, and that would explain why a ref argument no longer compiles. I still need to confirm the exact declaration in the interop library before touching every site. Assuming it is out, the fix is to replace ref with out at each call. That covers get_Instance, the private constructor, AddArgs, GetArgOrDefault, HasArg, HasArgDirect, RemoveArg, ToString, and the two __c members.

I'm keeping the change to that keyword and not reworking the wrappers. One option is a shared helper that invokes the method and raises the exception in one step. That would touch the structure of generated-style code across many classes, and the other classes that change alongside this one follow the same minimal approach: AutoParentingWithLocalTransformAttachToken and the several UnitySourceGeneratedAssemblyMonoScriptTypes_v1 variants. Matching them keeps the whole set consistent. I'm also leaving the nint ptr = 0 initialisers alone. With out they are redundant but harmless, and removing them gains nothing.

The edge cases are about behaviour staying identical. Because the callee must assign an out parameter, ptr always holds whatever the runtime reports, so RaiseExceptionIfNecessary still sees a zero slot on success and the exception object on failure. The order stays as it is: the exception check still comes before the returned pointer is unboxed or converted. That ordering matters for HasArg, HasArgDirect, RemoveArg and the __c lambda, which dereference the unboxed pointer as a signed byte, and for GetArgOrDefault and ToString, which convert the returned runtime string. Static calls still pass IntPtr.Zero as the instance, and calls with no arguments still pass null for the array. The Il2CppStringArray and string arguments are still marshalled the same way.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke with ref needs the same edit, or the build still fails. The AutoParenting and MonoScriptTypes classes are part of this sweep. A project-wide search for calls still using ref is the way to make sure none are missed, since I can't rule out more.

For tests, the first check is simply that the project builds with no remaining ref call sites. Behaviourally, I'd pin down two things. A wrapper call that succeeds, such as HasArgDirect on a key that exists or GetArgOrDefault with a default, should return the same value as before. A call that makes the runtime method throw should still surface as a managed exception through RaiseExceptionIfNecessary, and no result should be read. A bool-returning case is worth including to confirm the unboxed byte is still read only after the exception check.